The album test in LobbyJobTests needs a summon that always rolls its highest, to get a Holy Knight. Today that dice lives privately in HeroJobTests, so other test classes cannot use it. Every game test should be able to reach it without a second copy.

Right now HighestRolls is a private nested class inside HeroJobTests. It derives from System.Random. Its Next overloads return the top of the range, and NextDouble returns 0.999. LuckyRolls in the same file derives from it. The album test in LobbyJobTests now sets Host.Server.Random to a HighestRolls so that the ninth special summon gives a grade 6 Holy Knight. That test cannot see a nested private class of another test class. Copying the class into LobbyJobTests would leave two dice that could drift apart.

So I move HighestRolls into the GameTest base class as a protected nested class, next to LowestRolls, with the same bodies and summary. Then I delete the copy in HeroJobTests. LuckyRolls stays where it is. It still resolves HighestRolls because HeroJobTests inherits from GameTest, so nothing else in this file needs to change. HeroJobTests should keep passing unchanged. The new album assertions in LobbyJobTests check that the shared dice works there too.